In the requirements grid, the mandatory flag and attached documents are worked out wrongly. Each row is checked against the first general requirement, and for quality requirements against whatever requirement the loop happens to reach, not against the requirement the row was built from. So one mandatory requirement can make every row mandatory, one optional first requirement can leave real mandatory rows unmarked, and an attachment can be copied into the wrong row. Each row should show the mandatory mark and the document of its own requirement, general or quality, so users see correctly what they must supply.

Both passes over `gridTodos` go row by row, and for each row they walk `colReqObligatorio` and `colReqOblCal`. Nothing ties a requirement to the row. In the first pass, the general loop ends with an unconditional `break`, so the first general requirement is the only one ever examined. Its `Obligatorio` flag marks the current row, and a matching `DocumentoAdjunto` from `List_requisito` is written into the current row whatever requirement it belongs to. The quality loop follows the same pattern. In the second pass, an optional first general requirement breaks out before any row is marked. A mandatory quality requirement marks the row no matter which requirement the row stands for.

The rows are filled from `lista`, so the row at `ireq` probably corresponds to `lista[ireq]`. I'll read that entry's `IdRequisito` once per row and have every loop skip requirements whose `IdRequisito` differs. The existing `break`s then fire only after the row's own requirement has been handled, which is what they seem meant to do. I prefer this to removing the `break`s. Without them every requirement would still be compared with every row, and the wrong-row marking and copying would get worse, not better. A lookup keyed by id would also work, but the collections are small, and a skip keeps each loop body as it is.

If the grid has more rows than `lista`, I use a null id for the extra rows. Nothing matches null, so those rows get no mark and no document. Setting this fallback explicitly also avoids an index error. The approach assumes grid order and `lista` order stay in step. I should check where the grid is populated to confirm that, and make sure nothing sorts the rows before these passes run.

A test should use two or more requirements with different `Obligatorio` values and put the optional one first. Each row's `Obl` cell should then match its own requirement. A document attached to the second requirement should land only in the second row. The same checks should be repeated for quality requirements, plus one with more grid rows than entries in `lista`.